The actor tests for cat, dog, button and door, fan, grass and rat hard-code the rodent's state numbers (follow, wander, search, brawl). If the rodent's state enum is ever reordered or extended, they silently compare against the wrong states. They also carry their own copies of frame-waiting and path-dragging helpers, and other test suites have near-identical copies that have already drifted apart. I want the rodent states looked up by name, so a change there fails loudly, and I want these tests to use one shared way of waiting for a condition and of dragging a path on screen.

Today `ActorTests` declares `FOLLOW = 2, WANDER = 3, SEARCH = 4, BRAWL = 5` as constants, with only a comment tying them to CM_Rodent's states. Every other actor's state is compared through its enum, such as `CM_Cat.States.STATE_REST` and `CM_Door.States.STATE_OPEN`. The rodent can't be compared that way, probably because its `States` enum isn't public. So the numbers are a hand copy that nothing checks.

I'll resolve each one once, by name, from `CM_Rodent`'s non-public nested `States` type, using `GetNestedType` with `BindingFlags.NonPublic` and then `Enum.Parse` on "STATE_FOLLOW", "STATE_WANDER" and the rest. Making the enum public would be cleaner, but that touches game code for a test's sake. Reflection keeps the test honest without that. The values become `static readonly` fields. This means a missing name or a type that moves makes the class fail to initialise, probably as a TypeInitializationException wrapping the parse error, and not a quiet mismatch. If the enum were ever made public, the NonPublic lookup would likely find nothing and also fail at startup. That is loud enough to notice and fix.

The second part is duplication. This file has its own `Until`: loop at most iFrames frames (1500 by default) while the condition is false, then assert it. `LevelRunTests` and `DevToolsTests` have their own versions of waiting, screen-position lookup and drawing. `TestGame` is the natural home. It gets `Until(Func<bool>, int iFrames = 1500)` with the same semantics, `At` for a world point or a named object in GUI pixels (flipping y against `UnityEngine.Screen.height`), and `Drag`, which presses at the first point, moves through the others and releases, then runs 5 frames as before. `TestGame.Screen()` goes, since a method named Screen on that class gets in the way of `UnityEngine.Screen`. The other suites then import TestGame's statics and drop their private helpers. `InLevel` also gains an optional target scene for callers that need to stop somewhere other than the level, which leaves this file's calls unchanged.

Here every `Until(rGame, ...)` becomes `rGame.Until(...)`. The single 3000-frame wait after the cat catches the mouse keeps its explicit limit. `Drag` collapses to building `TestGame.At("tile_c_r")` points from the cell pairs and passing them to `rGame.Drag`. The local `Gui` helper disappears, since `At` does the same camera projection.

One behaviour shifts, and I want to be deliberate about it. The old drag took 7 moves per cell of the larger axis distance. The shared one makes a move every 20 pixels at most, at least one per segment, so the pacing now depends on on-screen distance and not on cell count. The path manager should only care that the finger passes through each tile, but this is the real risk. Paths that hug walls or turn corners in these levels may record points differently if moves get sparser.

So the check is the whole actor suite as it stands. The cat's rest/alert/attack timing, the slow-motion assertion, the rat brawl and wander, the door opening under the mouse, the fan blanking row 3, and the rat following to END_RAT_WON must all pass unchanged with the new drag and the looked-up states. The point count restored after the reload must still match too. If any drawn path comes out different, the drag step size is the first thing to look at, before touching the assertions.